The backing delegate fields behind the OnNewData events have single-letter names ("d" in the serial port wrapper, "f" in the other device class). They say nothing about what they hold. The attributes on the event accessors are also written with fully qualified names, which makes them noisy. I want both classes tidied so the event plumbing reads clearly, with no change in behaviour.

In this class, OnNewData is an explicit event whose add and remove accessors are marked MethodImpl(Synchronized) and update a private delegate field called d. The data-received handler copies d into a local before checking for null and port.BytesToRead, then invokes it. The name d gives no hint that the field is the event's backing store. The attributes are spelled out as System.Runtime.CompilerServices.MethodImpl with MethodImplOptions.Synchronized. The sibling class has the same pattern with a field named f.

I'll rename the field to onNewData here and to mOnNewData in the other class, which already uses an m prefix for its fields. I'll add a using for System.Runtime.CompilerServices and shorten the attributes. I'm keeping the explicit Synchronized accessors rather than switching to a field-like event, because the comment in the other class depends on that locking. Every reference to the old name has to change, including the local copy in the receive handler. The build should pass, and the existing event tests should still show handlers being added, removed and invoked exactly as before.